The safe-distance calculation in the channel 1 sensor script copies SSC1SafeLimit into a local alias, SP1_lim, at the top of the method, and then uses only that alias in the setpoint modes. The extra name adds nothing. It also invites confusion, because "SP1_lim" reads like a setpoint or limit value rather than a percentage. Readers are left to wonder whether the two can ever differ. I'd like the calculation to refer to the configured safe-limit percentage directly and by its real name. The computed values must stay exactly the same. This is part of a wider tidy-up of similar redundant locals.

Right now the method declares SP1_lim as a plain copy of SSC1SafeLimit among its other local setup values. Cases 1, 2 and 3 then build their safe-distance bounds from it, always in the form value × SP1_lim / 100, using integer arithmetic. Case 1 derives High_sppt_val and Low_lim_val. Case 2 derives those two plus High_sppt_val_2 and Low_sppt_val_2. Case 3 derives High_sppt_val_2 and Low_sppt_val. The alias is never reassigned anywhere in the method, so it is just a second name for the field. The name is also misleading, since the method already has High_lim_val, High_set_val and various "sppt" values, and "lim" suggests another of those.

I want to delete the local and put SSC1SafeLimit in every place it was used. I'm keeping the expressions exactly as they are, same operand order and same integer division, so rounding cannot change. I could have renamed the local to something clearer, but a copy taken once per call gains nothing over reading the field directly. The sibling channel 2 script is getting the same treatment, where SSC_Safelimit goes in favour of SSC2SafeLimit, so the two will match. One difference is worth a brief check. Reading the field at each use, rather than once at the start, would only matter if SSC1SafeLimit could change partway through the method. Nothing in this method writes to it, so the behaviour is the same.

There is no functional change, so tests should confirm that outputs are identical to before. The existing comment gives a worked example: SP1 1000, hysteresis 60 and limit 15 give bounds of 1150 and 790, and a measurement of 1075 returns 50. That should still hold. It's also worth checking one measurement per region in modes 2 and 3, plus a case where the limit × value product is not a multiple of 100, to pin down the truncation.